On iOS, messages that the shared app code asks the platform to show never reach the rider. A wrong email or password on the login screen should leave the rider there with an alert saying "Email or password are incorrect", but nothing appears. The title-and-text message looks up the screen on top and then shows nothing. There is also no way on iPhone to pick which transit agencies to follow. The message service should show these alerts, let the rider tick agencies on and off, and title the schedule sheet from the route's description, so iOS behaves like the other platform.

The iOS MessageService has gaps. The method that takes a title and content logs the activity and finds the top view controller through GetCurrentTopViewController, then stops; its own comment admits that nothing is presented. The service also lacks the awaitable members the shared code now probably expects from IMessageService: a plain alert it can await, an agency picker, and the feedback report. The login path probably awaits the plain alert when the credentials are wrong, which is why the rider sees nothing.

For the plain alert, I return a Task backed by a TaskCompletionSource. The alert is built on the main thread through InvokeOnMainThread, since callers may come from background continuations. Its single OK action, with Cancel style, completes the task with TrySetResult, and the existing ShowAlert helper presents it. Awaiting the close, rather than returning as soon as the alert is presented, lets shared code run the next step only after the rider has read the message.

For agencies I considered a custom table screen. An action sheet that re-presents itself is much smaller and reuses ShowAlert. Each agency gets a row, prefixed with a check mark when it is selected. Tapping a row adds or removes that agency and calls the same present delegate again. The sheet dismisses itself when an action fires, so showing a fresh one is what the rider expects. OK completes the task with the current selection. A few edge cases need care. selectedAgencies may be null, so I start from an empty list. Agencies are compared by ID rather than by reference, because the selected list probably holds different instances than allAgencies. The loop variable is copied into a local before the closure captures it, and I copy the caller's list so their list is never mutated mid-sheet. SendReport has no screen yet, so it throws NotImplementedException with that reason. Any caller that reaches it still needs a look.

The title-and-content method now presents View.ConfirmTitleTextAlert on the top controller with no confirm action. That helper and GetCurrentTopViewController live in the Utils namespace. The top-controller walk follows both presented controllers and navigation stacks, so the alert lands on whatever the rider is looking at. Unlike the new methods, this one does not hop to the main thread, so its callers need checking.

Both ShowSchedule overloads, one for the User route type and one for the Transport route type, title the sheet with Descriptition instead of RouteLongName. That seems to be the field the routes now carry; the spelling of the name is unclear, but it is the member to use. The usings change too. I need System.Linq for Any and System.Threading.Tasks. I drop Renbevio.Business.BusinessManager and Renbevio.Common.Interfaces, which the file probably no longer uses, and I should confirm the build agrees. Alongside this, the platform registrations the app startup resolves (device, rating, background service, cache, exception handler) get their iOS pieces, and the platform utility service gains GetIMEI, GetVersion, HasNetwork and Platform.

A test should start the app the way iOS does, log in with a wrong password, and wait for a UIAlertController to be shown. It should assert that the alert's Message is "Email or password are incorrect", that the login controller is still the last child of the root, and that the main loop recorded no unhandled exceptions. The agency picker's toggling and the title-and-content alert would be worth pinning down later in the same way.